The service-order (OrdemServico) browser still borrows access rules from the rentals side. Its buttons are governed by the Locacoes_NovoLancamento module, and undoing a closed order is gated by the rentals "return rental" operation. Permissions granted to users for service orders therefore have no effect here, and rental permissions leak into this screen. It also still uses layout-mode and auto-save-rule names that no longer match the shared view framework. The screen should check the service-order module and its own undo-closure operation, and use the current framework names.

Today, Prepare sets the layout with YodaViewLayoutMode.MOVE_NORMAL. The delete handler is registered under YodaViewAutoSaveRule.OnKeyActionDelete. GerenciaPermissoes loads permissions for ModuloAcessoPerfilUsuario.Locacoes_NovoLancamento. The undo-closure handler fetches that same module's permissions again and checks OperacaoAcessoPerfilUsuario.LocacoesNovaLocacao_DevolverRetornada before calling OrdemServicoController().DesfazerBaixa. The comment there even admits that undo rides on the rental return operation. The cause is simple: this screen was probably cloned from the rentals screen and its access wiring was never retargeted.

The framework names have moved as well. Sibling views switch to YodaViewLayoutMode.Desktop and YodaViewAutoSaveRule.Delete, and the shared vocabulary now has ModuloAcessoPerfilUsuario.OrdemServico and OperacaoAcessoPerfilUsuario.DesfazerEncerramento. I use those names here too. Inventing local mappings would leave this screen out of step with the others. Both permission lookups must change together, the one in GerenciaPermissoes and the one in the undo handler. If only one changes, the visible buttons and the undo check disagree.

I keep the `true` argument to TemPermissao as it is. The handler still relies on AcessoController being set by the earlier RegisterRequestsActions path. The old comment that names Locacoes_NovoLancamento as the source of undo permission becomes wrong and should be reworded. One other OrdemServico view needs the same module switch.

A test should pin down four cases:
- A user holding DesfazerEncerramento on OrdemServico, but no rental permission, can undo a closure.
- A user holding only the old rental operation is refused.
- Button visibility follows the OrdemServico profile.
- Deleting a record still routes to OrdemServicoController().Delete under the renamed rule.